Asking the mixed modeler for a redo mark throws a null reference exception when its lightweight or subdivision modeler is absent. Redo should work with only the primary modeler present. A missing secondary modeler should simply give no redo mark for that part, as when the undo mark is first built.

Today MixedModelerUndoMark.RedoMark calls RedoMark on modeler.PrimaryModeler, modeler.LightweightModeler and modeler.SubDivModeler unconditionally. The lightweight and subdivision modelers are not always present. In that case the calls dereference null and redo fails. The task says the constructor already tolerates an absent secondary modeler, so RedoMark is the odd one out. Probably this turns up more now that kernel loading can fall back to the main assembly, where a secondary modeler may not exist.

The fix is to use null-conditional calls on the two secondary modelers, so the matching redo mark is null. That null then flows into the MixedModelerUndoMark constructor, which the task says handles it. I don't guard the primary modeler, because a mixed modeler without one is probably not a valid state. Masking that would hide a real fault. I will update the summary to state the rule.

A test should build a mixed modeler with one or both secondary modelers null. It should take an undo mark, call RedoMark, and check that no exception is thrown and the secondary redo marks are null. It should also check that the primary mark, the inverted reversed flag and wasRoot are still taken as before.